A formula material line doesn't map to its product or formula. Its associations use keys that don't match its formula and material columns, and the line has no identity for deleting. Each line should load its material product and owning formula, and delete as one formula's material.

In ProductFormulaMaterial, FormulaId is an ordinary column. The Product association joins on ProductId and the ProductFormula association joins on ProductFormulaId. But the line's real links are MaterialId, which is the material's product id, and FormulaId. So the navigation properties resolve through the wrong fields. The matching EntitySet on ProductFormula also keys its children on ProductFormulaId. Products.Delete(ProductFormulaMaterial) is meant to remove a line by formula and material, but LINQ to SQL needs a primary key to track and delete an entity, and this one declares none here.

I will mark FormulaId as a primary key and point the two associations at MaterialId and FormulaId. On ProductFormula, the children association changes to FormulaId, and Product joins on Id, since a formula's Id is its product's id. Callers that still set ProductFormulaId or ProductId, like the production quantity dialog, must stop doing so. I still need to check whether MaterialId is declared as the other key column.

A test should save a formula with materials, reload it, and check that each line's Product is its material. It should also delete one line and check that only that line is removed.